Tests can only drive scripts in hand-built one-off scenes, not the real scenes the game loads, and they have no way to tap things on screen or see what the game prints, such as the "Not enough money" toast. Tests should be able to load a real scene by name, tap points or named objects, and check printed output.

Today the test base class only resets the engine, seeds the random rolls with 7, and offers a Frames helper. Each test registers its own throwaway scene, as the menu test does for the defaults script. The new start now has a Scenes.Register that builds every scene the scripts load. So I want a Load helper that registers those scenes, loads one by name and runs two frames, so that its objects are awake. Taps need a press, a frame, a release, and one more frame. That last frame matters: a scene loaded by the tap only wakes then, so assertions right after a tap see the new scene. A name-based overload should look up the object and tap at its transform position.

To catch toasts I redirect Console output into a StringWriter per test and add a check for the exact toast text. Adding "using System" makes Random ambiguous, so the seeding call must name UnityEngine.Random. Tests should pin down the first-launch defaults surviving a reload, the music and sound toggles, the world navigation, and quitting.